The Back key (Escape) does not close the first-run free-diamond popup or the ability panel. They stay on screen while other menus open over them. Back should dismiss both, just as it closes the item panel and the other menus, so players are not left with a popup they cannot get rid of.

In Panels, a shared routine turns off every menu before an opener shows its own. It sets diaMarketPanel, minigamePanel, factoryPanel and the others inactive, then calls BtnColor. abilityPanel and firstFreeDIA are not in that list, so the Escape path, which probably goes through the same routine, leaves them visible. The fix I have in mind is to add both to that deactivation sequence, before BtnColor. Adding them to the shared routine, instead of giving each one its own Escape handler, also means opening any other menu hides them, which matches how the other panels behave.

The panel test currently clears the first-run popup with Prefs.FirstFreeDIA. I want it to press Escape instead and expect "hidden Panels.firstFreeDIA". Then it should open the ability panel through MutantDove.AbilityPanel and check that Escape reports "hidden Panels.abilityPanel". The existing sequence follows unchanged: the item panel opens and closes, and a further Escape shows the exit panel.